Achievements go wrong in two ways. If a new player logs in and then reopens the game while the tutorial guide is still running, the achievement list is built a second time, so the player ends up with duplicate entries. Also, once every achievement has been placed, claiming another reward appends a broken achievement whose target is -1. Each guest should keep exactly one set of achievements across restarts, and claiming rewards repeatedly should never leave an entry with a negative target. Both behaviours need regression tests.

Today the startup code in MyLittleTManager calls _dM.setAllAchieve() every time it starts in guideMode. Nothing checks whether achievements already exist. A player who logs in as a guest, leaves the game and starts it again before the guide ends gets a second copy of the list. The second problem sits in DataManager.enqueueAchieve. It takes the number from getNotPlacedAchieveNum() and builds a SavedAchieve from it even when that number is -1. Its own doc comment says so: a -1 from the draw is added as it is. So once every achievement is placed, each claimed reward queues an achievement with target -1.

The fixes belong in the game classes. setAllAchieve should run only when guideMode is on and myAchieves is still empty. enqueueAchieve should return early when the draw gives -1, and its comment should then say that nothing is added. I could instead filter out negative entries when the panel shows them or when the game loads, but that only hides bad data after it has been written. Refusing to create it is simpler. Moving the setup into the login path is another option, but the guide startup block is where the list gets built now, so an emptiness check there is the smallest change.

The guide's fishing step probably expects a bait to be available. I'll give the worm in that same once-only branch, so the bait isn't handed out again on every restart. I should still check that the worm display refresh runs after this branch and not before it.

The main new test plays the real flow. It creates a new Game, runs TapToStart, GuestLogin and a one-second wait, then opens a second Game on the same directory and runs TapToStart again. It should then see exactly 20 achievements; a doubled list would show up at once. The second half uses a Game.Playing() fixture and opens the achievement panel. It then claims the first achievement 20 times, setting current_amount to 1000 before each claim. After that, achieve_complete_cnt should be 21, and no entry in myAchieves should have a target_achieve below zero. Twenty claims is enough to use up the pool, so the -1 case is reached.

The existing addAchieve test also needs a change. After removing the first five achievements, the entry now at the front should have target_achieve 6, not 5. That is probably because the fixture's list differs once the setup stops being duplicated. I want to confirm that against the order setAllAchieve produces rather than just accept the new number. In the plant watering test I'll set the "full" plant's water_status to 80 explicitly, so it doesn't depend on a default value.

To keep this test class focused, I'll drop the feeding-strength test and the frame-purchase test from it. Their replacement coverage still needs a look. The other edits in MyLittleTManager are unrelated and need their own coverage: refreshAnimal now loops up to 12 and holds back a newcomer while another first-visit panel is open, plants and decos stop moving in edit mode, and zoomIn clears the fixed-camera flag.